Asset bundle loading goes wrong in several ways. A bundle that is already cached as a common bundle cannot be read as a main bundle, either sync or async, and the cached copy must stay loaded afterwards. The async batch loader reads the manifest only from the downloaded folder, so a build that has only the shipped manifest fails. Two overlapping async view loads unload each other's bundles, including shared ones. LoadAssetsBundles cannot be run a second time cleanly. The tests should pin all of these down so they stay fixed.

Today the sync main-bundle path in AssetBundleManager always calls AssetBundle.LoadFromFile on the main bundle, reads the asset, and then unloads that bundle. If the bundle is already held in CommonAssetbundle, Unity will not open the same bundle a second time. So the read fails, and the cached common bundle is not treated as cached. The async coroutine has the same flaw: it opens the main bundle with LoadFromFileAsync no matter what. I want both paths to look in CommonAssetbundle first, use that bundle when it is there, and skip the unload for it. In the test, after the atlas and its Star sprite are loaded as common, I read "Atlas" through ResourceManager.LoadResource<Sprite> and through AsyncAssetBundle<GameObject>. I then assert that resource/atlas is still loaded, before UnLoadCommon confirms it goes away.

The batch loader's manifest fallback is the second problem. When the manifest is not yet loaded, it reads Constant.BundlePath + "AssetBundle" directly. A comment there admits that this skips the LocalBundlePath fallback the other loaders use. The fix is to go through GetAssetBundlePath like everything else. To test it, the async batch test moves the generated manifest from BundlePath into LocalBundlePath before the Lua batch runs. If the old direct read were still in place, the batch would find no manifest.

The overlap bug is the most subtle. AsyncBundles is a single list shared by every running coroutine, and each load unloads everything in it when it finishes. A second load that is still waiting therefore loses its dependencies, and a shared dependency like resource/atlas can be unloaded twice. Clearing the list per load would not help, because the list is shared by design. Instead I give each load its own list of the paths it opened. I also share open requests by path, so two loads that both need atlas use one request, and a shared bundle is only let go once nobody still needs it. Probably a count per path in AsyncBundles handles that.

For the test I add resource/chest, depending on atlas and fx, and resource/quest, depending only on atlas, to the manifest text, and build both bundles. I start Chest, step twice, then start Quest. When Chest's callback fires, Quest must not have finished. At that moment atlas and quest must still be loaded, because Quest still needs them even though Chest has released its own hold. Once Quest finishes, neither atlas nor fx may remain loaded. The existing Bag checks before and after this block must still pass.

LoadAssetsBundles used to leave textures loaded. The old test asserted that AssetBundle.LoadFromFile on textures returned null afterwards. A second run would then probably hit bundles still held from the first. I now call it twice and expect the same five log lines each time, joined with SelectMany, which is why System.Linq is imported. That pins down that the method cleans up after itself.

A related edge case is in ResourceManager's batch completion. An asset that comes back null is now skipped rather than added to the resource table by name, while the Lua callback still runs. The batch test's existing expectations about counts and callbacks should keep holding. I should check whether a null asset can be reached from that test at all.